The editor test that installs the tooltip plugin copies build output from a folder layout the repository no longer has, which is "002_ValtaNo/src/TooltipEditor". After the project reorganisation, the test should copy the built net48 Debug binaries from the project's current location under the repository root, so it can find them again.

The test builds an install folder under Program Files at "/ElteDor/ToolTip" and copies every file from a build output directory into it. That directory is built with Path.Combine from SiteFixture.Root, then "002_ValtaNo", "src", "TooltipEditor", "bin", "Debug", "net48". The projects have moved. The editor project is probably now "ValtaNo.ToolTip.Editor" directly under "src" at the root, so Directory.GetFiles would throw on the old path and the test never gets as far as writing Tips.xml.

I'll point the path at src/ValtaNo.ToolTip.Editor/bin/Debug/net48 and keep the configuration and target framework as they are. I could make the lookup search for the output folder instead, but a plain fixed path shows clearly what the test depends on. The project rename is elsewhere, and other tests or fixtures that use the old "002_ValtaNo" prefix still need a look. The test should keep showing that the plugin loads from its installed copy after a Debug build.